The bridge's action list no longer has one set of names per command. It now uses a shared vocabulary of generic actions, such as add, delete mode, delete and next, that every command form uses. The form for adding and removing regroupements still asks for the old per-command actions, so it no longer lines up with the bridge. Its add and delete radios, its step button and its delete button should each request the matching shared action. Enabling, checking and click behaviour should stay as they are, so this form keeps working alongside the others.

This form talks to the bridge in two ways. In the refresh routine, EnableAndCheck enables and checks radioButtonAdd, radioButtonSupp, btnEtape and btnSupp against one action each. The click and CheckedChanged handlers send those same actions through FormPrincipale.PontTalteNex.SetActionCommande. All four are regroupement-specific members of VizaPont.enumAction: eActAddRegroupement, eActDelRegroupement, eActValiderPiece and eActDelRegroupement2. The enum has been consolidated into shared names, and the other forms are already moving to them, so these references have to move too.

The work is mostly a mapping, and each pairing has to keep its meaning. The add radio maps to AJOUTER. The delete radio maps to MODE_SUPP, which is what other forms use for their "suppress" radio. The step button maps to SUIVANT, matching how the poursuite and multi-suivant actions elsewhere became SUIVANT. The delete button maps to SUPPRIMER. The radio and the button must stay distinct. The radio only switches into delete mode and fills the list, while the button deletes the selected entry. Folding both into MODE_SUPP would make the button re-enter the mode instead of deleting. I'm using AJOUTER and not MODE_CREATION for the add radio, but whether the bridge's regroupement command answers to that value still needs a look in the bridge side.

This file already qualifies every reference as VizaPont.enumAction. That is unlike the other forms, which switch to a static import. I'll keep the qualified form and only swap the member names. Adding an import here brings no benefit and risks an ambiguity. The rest of the logic stays unchanged. The radios still act only when Checked, and the delete button still does nothing unless listBoxSupp.SelectedIndex is greater than -1. After deleting, it still refills the list.

A test should check that each control's enabled and checked state follows the bridge's answer for its new action. It should check that checking each radio sends AJOUTER or MODE_SUPP and toggles groupBoxAdd and groupBoxSupp. It should check that btnEtape sends SUIVANT. It should check that btnSupp sends SUPPRIMER only when an item is selected, and sends nothing otherwise.